The code in the `Fragments` namespace no longer compiles, or compiles against the wrong type, because `ParameterSet` is ambiguous or resolves to the wrong class. The solution field and the two mate-computation spots should use the intended fragments parameter set, so building dimension sets works again.

Three places in this file create a `ParameterSet` by its bare name: the `solution` field initializer, and two almost identical blocks that fill a `parameters` set before calling `MateBuilder.ComputeLineMate` for the nearest point on a circle. Those bare names fail to bind reliably from inside `namespace Fragments`. Probably another `ParameterSet` is visible, through a using directive or a sibling namespace, and either clashes or shadows the one meant here. The intended class is `App.Fragments.ParameterSet`, which implements `IDimensionSet`.

I want to write the fully qualified name at each of the three sites. A using alias, or dropping a using, would touch how the rest of the file resolves names, and that is riskier. Qualifying only changes these constructions and leaves the `IDimensionSet` declarations alone. Other bare uses elsewhere in the file still need a look. A test should confirm the project builds and that `ComputeLineMate` gets a parameter set of the expected type.